A CA firm's team cannot see, open or download the documents of the client organizations it manages. Today a document is reachable only by its owning organization, its client organization, or whoever it has been shared with. A firm therefore cannot work with evidence its clients upload unless every file is shared one at a time. The firm that actively manages a client should see that client's documents in the vault list, open their details, and download them like the owning and client organizations, with no share and no download limit. The document details should also show which compliance a linked job belongs to.

The vault applies the same access rule in three places. The list query keeps a document when the current organization is its owning or client organization, or when a share names the current organization or user. The detail lookup computes `hasAccess` from the same three conditions and returns null otherwise. The download path lets the owning and client organizations through directly. Anyone else needs a share that allows download, has not expired and has downloads left, and that download is counted. None of these paths looks at organization relationships, so a firm managing a client falls through to the share check and is refused.

I'll add a fourth condition to all three places: an `OrganizationRelationships` row from the current organization to the document's `ClientOrganizationId` with status "ACTIVE". For the detail and download paths, a small private helper, `ManagesClientAsync`, runs `AnyAsync` against the relationships, so the check is written once. The list is different. It is a single `IQueryable` that EF translates to SQL, and an awaited helper cannot sit inside that expression. So in the list I write the same `Any` over `_context.OrganizationRelationships` inline, and it becomes a subquery. Loading the firm's managed clients up front would work too, but it adds a round trip and a second way of stating the rule. In the detail check I place the helper call last so the cheaper in-memory checks can answer first. In download it joins the condition that skips the share lookup, so a managing firm gets the same path as the owner: no share is needed and no download is counted. I'll update the comment there to say so.

The detail view walks task evidence links down to the job. It probably also shows the job's compliance, so I'll extend the include chain with `ThenInclude(j => j.ComplianceDefinition)` so that data is loaded. A document with no client organization carries a null `ClientOrganizationId`. A relationship's `ToOrganizationId` should never be null, so no relationship should match and access stays as before. A relationship whose status is not "ACTIVE" grants nothing, so ending the relationship ends the access.

Tests should set up a firm with an active relationship to a client and a document whose client organization is that client. The firm should find the document in the list, get non-null details, and download it with no share, and no share's download count should change. Another firm with no relationship should still be refused, and so should the first firm once the relationship is no longer active. Downloads through a share should keep their existing limits.